The item row controls in Allevex.CalsaTix.Forms (the article row and its siblings) still call the text-wrapping helper as Allevex.CalsaTix.DataModule, but that helper is reached as Allevex.CalsaTix.Forms.DataModule. As a result these rows do not build against the forms code, so they cannot be placed on a form, exercised by tests or shown in examples. The rows should build and work again, with wrapping, empty-field hiding and row heights exactly as they are today, so that both tests and example programs can create and size them.

Each property setter on this article row stores the new value, rebuilds one of the line arrays (lines1 to lines5) and then calls UpdateRow. The line array comes from DevideString, called with the text, the control's Font, Width - 10 and true. When the relevant value is empty the array is set to null instead, so that block takes no space. The price gets a "Цена: " prefix, and the two attribute blocks are built from the name getter plus ": " plus the value. Every one of these calls names the helper through its full path, Allevex.CalsaTix.DataModule.

The trouble is that path. The helper class is reached as Allevex.CalsaTix.Forms.DataModule, the namespace this file itself declares, so the old path probably no longer resolves and every setter breaks the build. The client row and the document type row use the same fully qualified call, so the whole family of row controls fails together. That also blocks any test or example program that needs to create a row and read its height.

The shortest fix inside the file would be to write a bare DataModule, since we are already inside Allevex.CalsaTix.Forms. I would rather keep the full qualification and just correct it to Allevex.CalsaTix.Forms.DataModule. Code that uses these rows may also pull in the Core skin grid namespaces, which have their own DocRow, and I want no chance that a bare name picks up the wrong type now or later. Writing the path out also keeps the lines close to what they were, which makes the edit easy to review. I am not touching the arguments, the Width - 10 margin, the true flag or the prefixes, so wrapping should come out the same as before.

The behaviour I must keep covers several cases. An empty ArtName, ArtBarcode or ArtPrice still nulls its block. An empty attribute value hides the block whatever the name is. Setting ArtAttr1Name or ArtAttr2Name rebuilds lines4 or lines5 from the current value, so name and value can be set in either order with the same result. UpdateRow still runs after every assignment. I will apply the same correction to the client row, including its "ШК: " barcode line, which is built even when the barcode is empty, and to both branches of the document type row. After that I will search the project for any other reference to the old path and check that each one is gone.

A test should build each row at a fixed width and check its height. For the article row, that means a long name that wraps past three lines, plus a barcode and a price. The test should take the line counts from DataModule.DevideString at Width - 10, multiply by the measured line height and add 10. It should also check that clearing all three article fields brings the height to zero. For the client row, it should check that an empty barcode still adds a line. A small example that places an article row on a form and prints its height would also show that the rows work outside the tests.